When the A280 journal screen closes with unsaved edits, the "編集中の内容は未登録です。登録してもよろしいですか？" prompt should belong to this screen's own main form and use its title. Other messages on the screen should follow the same rule, so ownership and caption stay consistent.

Today the close-time check runs only when IsEditing is true, CheckInputChanged() reports changes and VerifyPermission("save", ClientInfo.ProgramId) allows saving. It then calls TormetoMessageBox.Show with base.MainForm as the owner and base.MainForm.ProgramName as the caption. Writing base. forces the lookup to the base class's member and skips any MainForm this class declares itself. This screen now has its own MainForm, which tracks IsClosing and sets up the 会計区分・事業 reference dialog. So the owner here should probably be resolved through this.MainForm, which picks up a member declared on the class if there is one.

The allocation hojo messages, which call ShowInformationMessage, are switching from base.MainForm to this.MainForm as well. That keeps every owner on the screen going through the same path. I still need to check whether this class really hides MainForm with a more specific type. If it does not, the change only affects style. The Yes/No/Cancel handling after the prompt stays as it is. A test should check that closing with changed input shows the prompt owned by the screen's form, with its ProgramName as the caption.